Two problems in the clone dialog. First, pasting a remote URL sometimes selects the wrong repository in the list. An owner like "notacme" matches a row owned by "acme" just because the text ends the same way. When both an exact-owner row and a suffix-matching row exist, whichever comes first wins. The match should respect owner boundaries and prefer an exact owner. Second, clicking Clone twice quickly can start two clones, because the dialog still looks idle while the access token is being fetched.

When a pasted remote resolves, the selection logic picks the first row in Repositories whose name matches. That row's owner either has to equal remote.Owner or be a suffix of it via a plain EndsWith. A bare suffix test treats "notacme" as ending in "acme", so a different owner matches. It also means list order decides between an exact match and a suffix match. I'll require the suffix to start at a path boundary by checking EndsWith("/" + owner), so nested owners like "group/sub" still match a row owned by "sub". I'll also order the candidates so an exact owner match sorts first before taking the first one. I prefer this to changing the row model or adding a separate exact pass, because it keeps one expression and keeps "clear the selection when nothing matches". Comparisons stay case-insensitive.

For the double click: the clone method checks CanClone, then awaits _providers.CloneAuthorizationAsync. Only after that does it set Phase to Cloning and reset FixProvider and the progress fields. During that await the phase is unchanged, so CanClone probably still returns true and a second invocation gets through. Moving the phase and progress setup before the connection lookup and token await closes that gap. I capture Request before changing phase, as now, so the request isn't affected. I should check what happens to the phase if the token lookup throws before _cloneCts and the try block exist; the dialog might get stuck in Cloning, and that path needs a look.

Tests should pin down three things. An owner "x/acme" selects an "acme" row, while "notacme" does not. An exact-owner row beats an earlier suffix match. Invoking clone twice while the authorization call is pending starts only one clone.